The room categories list exposed by the data manager goes stale: it returns whatever was last stored and does not follow the project's room assignment types. Callers need the categories to always match the current room assignment dictionary, including types added, removed or renamed during the session.

Right now RoomCategories just hands back mRoomCategories, so it depends on whatever code filled that list earlier. If the room assignment family's types change after that fill, the list and the project drift apart. The real source of truth is the dictionary registered as "JALRANIX_DICTIONARY_ROOM_ASSIGNEMENT_STYLE", whose items are read from that family's types. I'll make the getter rebuild the list from that dictionary on every access: clear mRoomCategories, fetch the dictionary through DrxDictionaryManager, and pull the RoomCategoryData out of each item that is a DrxRoomCategoryDictionaryItemData. Hooking every place a type can change would be harder to get right than re-reading on demand.

Edge cases: the dictionary may be missing, getDictionaryItems may return null, and items may be of another type or carry a null category. In all of these the affected entries are skipped, and the result is a list without them (empty when the dictionary or its items are missing) rather than an exception. Because the same list instance is cleared each time, a caller that keeps the reference sees it change on the next read. Any code that still fills mRoomCategories directly now has no lasting effect and needs a look. A test should change the assignment types and check that the property reflects them, and should check for an empty result when the dictionary is absent.